The generated hook wrappers for the Razer RGB device classes write their reflection lookups with plain `System.Reflection.BindingFlags` and `System.Type`, while every other type in the same lines is written from the global root. The hooks live inside the `On.ReLogic.Peripherals.RGB.Razer` namespace. If any enclosing namespace, or a sibling under `On`, ends up containing something named `System`, these files probably stop compiling or bind to the wrong thing. The lookups should refer to the framework types unambiguously, so the generated hooks build no matter which other hook namespaces exist. Their behaviour at runtime must stay exactly the same.

Right now the `ctor` and `Present` events on the `RazerHeadset` hook class each have an add and a remove accessor. Each accessor calls `HookEndpointManager.Add` or `Remove` with a member found by reflection. The constructor lookup uses `GetConstructor` with Public, NonPublic and Instance flags and a type array holding one `DeviceColorProfile`. The method lookup uses `GetMethod("Present", ...)` with the same flags and an empty type array. `HookEndpointManager`, the target type and the parameter type are all written with `global::`. Only `System.Reflection.BindingFlags` and `System.Type` are left bare.

That inconsistency is where the risk comes from. C# resolves a bare leading `System` by walking outward through the enclosing namespaces first. It tries `On.ReLogic.Peripherals.RGB.Razer.System`, then each parent in turn up to `On.System`, and only reaches the global `System` after that. Hook generation probably produces namespaces that mirror the hooked assemblies, so something like `On.System` could plausibly exist. If it does, `System.Type` in this file would bind to it and the build would fail. Usings at the top of the file cannot override this, because enclosing namespaces win over them. Only the `global::` alias makes the lookup unambiguous.

I considered a using alias at the top of the file as the alternative. It would keep the long lines shorter, but it adds a construct that none of the surrounding generated code uses. Prefixing `global::` matches how the rest of each line is already written, and it keeps every reference self-contained. The sibling files show the same gap in different shapes. `RazerLink` is written the same way as this file. `RazerMouse` and `RazerKeypad` already prefix `BindingFlags` but leave `new System.Type[]` bare. All of them need the same treatment, and the generator template that emits them probably needs a look so that regenerated files keep the prefix.

The change must not alter what gets resolved. The flag combination, the one-parameter constructor signature and the empty type array for `Present` all stay as they are. That means only the parameterless instance overload still matches, and any overload with parameters is still never picked. The add and remove lookups also have to stay textually identical to each other. Remove only detaches a handler if it resolves the same member and receives the same delegate, so I will edit both accessors of each event together.

For a test, the main thing to pin down is compilation. These hook files should build in a project that also defines a namespace named `System` under `On`, or under one of the intermediate namespaces, and I expect the unprefixed versions to fail in that setup. At runtime, the check is that each lookup still returns a non-null member for `RazerHeadset`. Adding a hook and then removing it with the same delegate should leave the original constructor and `Present` running unhooked.